This code-behind for the connection status view has small readability problems that make it harder to maintain. A local variable has the same name as its class. Two variables hold a location structure but carry a string prefix. A cast and two conversions add nothing. A comment names an adapter-type constant that does not match the name used elsewhere. I want these cleaned up so names and comments match what they hold. Nothing the user sees may change: warnings, context-menu enabling, VPN address display and apply permissions must work exactly as they do now.

This is a tidy-up pass over the status view's code-behind, and the rule I hold myself to is zero change in behaviour. Each item I am touching is either a naming problem or a redundant expression. None of them is a logic fault.

The most misleading one is in the apply-permission check for limited users. There is a local declared as `RegHlpr RegHlpr = new RegHlpr(m_objMainWindow)`, and the next line calls `RegHlpr.GetNetworkOptions()`. Because the local shadows the type, that call looks static to anyone reading it, even though it really goes through the instance. I'm renaming the local to `regHlpr` so the call clearly goes through the object. The bit test against `AC_ALLOW_ALL_USERS_TO_APPLY_BIT` and the branches after it stay as they are.

In the Ethernet and modem context-menu handlers, the result of `AcPrfMgr.GetLocation(...)` goes into a variable called `strProfileInfo`. It is an `ACMLOCATION`, not a string, so I'm renaming it `acmProfileInfo` in both places. I'm also updating the argument passed to `IsProfileModifyable`. The guard on `ContextMenu`, `Items` and `Count == 1` stays. The menu item's `IsEnabled` assignment and the `IsOpen = true` that follows it also stay.

Next are the redundant expressions. `MessageBox.Show` casts `(Window)m_objMainWindow`. The main window is presumably already a `Window`, so an owner-taking overload should bind without the cast. I'll confirm that `m_objMainWindow` is declared as a `Window` subclass, or the call won't compile. In the Ethernet and modem IP-address paths, `bIsVpnActivated` is already a `bool`, so wrapping it in `Convert.ToBoolean` does nothing and I'm dropping the wrapper. I'm deliberately keeping `Convert.ToBoolean` on `m_bEnableVpn`, though. That field comes from the adapter-settings structure and is probably an integer-style flag, so the conversion there does real work. Removing it would either fail to compile or change the meaning.

The comment in the Bluetooth modem branch calls the adapter type `ACMADT_MODEM`. I'm correcting it to `ACM_ADPT_TYPE_MODEM` so a search for the constant finds this spot. The condition itself compares against `AdptType` and is not changing. I should check that the corrected name matches the enum value actually used in the project, so the comment doesn't swap one wrong name for another. I considered renaming `IsModifyable` too, but it mirrors the existing method name `IsProfileModifyable`. Renaming the local alone would make it inconsistent with that method, and renaming the method reaches beyond this file.

These are all local renames, so nothing outside the file needs updating. The compiler will catch any reference I miss. Behaviour is what tests should pin down. When the Ethernet cable is unplugged, the warning dialog should still show with the window as its owner and then return. The context-menu item's enabled state should still follow `IsProfileModifyable` for both connection types. The VPN address should replace the adapter address only when VPN is enabled in the profile and the status check reports it active. A limited user without the allow-all bit should still be limited to profiles they own.